The PDF detection test has a weakness. Its sample page puts each personal value mid-line, with other words on the same line, and it never checks resident registration numbers. The test should hold each value on its own line, or at the end of one, and should expect email, phone and resident-number hits on page 2.

Right now FindPDF_FindsWhatThePagesHold builds a two-page PDF with MakePdf. Page 1 holds only "Nothing here". Page 2 mixes a phone number and an email with trailing " ok" text. The test asserts that Found(detected) equals "2:em" and "2:pn". So the rrn kind is never exercised. The test also doesn't show how values behave when text extraction joins adjacent lines. GetTextinPDF probably puts lines next to each other, and a value that runs straight into the next line's text might not match. I want each value to end its own line, with labels like "Resident no." and "Phone" on separate lines, so that no value touches following text.

I'll rewrite page 2 with an email ending in .co.kr, a resident number line "900101-1234568" and a phone line "010-2345-6789". Then I'll assert the sorted set "2:em", "2:pn", "2:rrn". Page 1 still has to produce nothing, which pins down the per-page attribution. A comment will say why the values sit at line ends. Whether the rrn pattern checks a checksum still needs a look before I rely on that sample number.